The crab's vertical-position logic is more cluttered than it needs to be. Each direction branch declares a one-off local for its Y height before assigning it. I want the same behaviour with simpler code, so the per-frame movement is easier to read and maintain.

In the update logic of crabVert, when moveRight is true the object translates along local z by move times Time.deltaTime times speed. It then copies its position into temp, sets temp.y from a local setY holding 0.94f, and writes the position back. The else branch does the same in the negative direction, pinning y through setY2, which is 0. Each of those locals is used exactly once, so they add noise without naming anything useful. Also, setY2 is declared as var from the literal 0, so it is an int that is silently widened to float.

I'll assign the literals straight to temp.y and temp2.y. That keeps the resulting heights identical: 0.94 on the moving-right path and 0 on the other. I'm not pulling them into fields or constants yet, because that would widen the change beyond tidying. The translation calls and the position write-back stay as they are. Any check should confirm that the crab's y still snaps to 0.94 or 0 depending on moveRight.